Swann Galleries sales with more than two listing pages are not fully crawled. The page count comes out as 2 whatever the real number is, so later pages and their lots are lost. The crawler should read the real page count from the pager and fetch every page.

Right now the page count comes from the pager in bottom_pages_info_el_col. The XPath picks the "Jump to next page" anchor and then follows the preceding-sibling::a axis. SelectSingleNode returns the first match in document order. Here that is the earliest anchor, the link to page 2, not the one just before "next". So total_pages becomes 2 for any sale that has a next link. The existing test only ever builds a two-page sale, which is why this went unnoticed. The fix is to add a [1] predicate. On a reverse axis that selects the nearest preceding anchor, which is the last numbered page. I prefer this to collecting every sibling anchor and taking the largest number, because it stays one query and the Convert.ToInt32 error handling stays as it is.

The nearest anchor still has to be numeric, or Convert.ToInt32 throws. That is probably true for these pagers, but it needs a look. The test helper Page should take a page count and write links 2..pages before the next link. A three-page sale of 200, 200 and 1 lots should give 401 lots, with the last one numbered 401. The short-first-page case should still report the lots_per_page error.